The device view's status area reports the wrong states. The I/O network communication item shows "Closed" while no channel subscription is active and "Opened" once one is. The error-trace item shows "Downloaded" whenever the summary parameter state is refreshed. These should read as an inactive/active communication state and a normal parameter state, which are the meanings the status control offers and what users should see. The initial state after setup, the subscription toggle, and the summary refresh should all agree. The rest of the view's behaviour should stay as it is.

Today the view sets the IONetworkCommunication status item to StatusItem.eCommunicationState.Closed during initial setup. In the channel-subscription handler it switches between Opened and Closed depending on subscriptionToggle. UpdateSumParamState sets the ErrorTrace item to StatusItem.eSumParamState.Downloaded. Those values describe a file-like open/close and a download event. They do not describe what the item is meant to say: whether the I/O network channel subscription is active, and whether the parameter summary is in its ordinary state.

So I map Closed to Inactive and Opened to Active everywhere the IONetworkCommunication item is set. I map Downloaded to Normal in UpdateSumParamState. The initial state and the toggle's "off" branch must both become Inactive. If only one of them changes, the item shows two different texts for the same condition, depending on whether the user has toggled yet. I keep the values as enum members passed through ToString() rather than literal strings. That way a misspelled or missing state fails at compile time instead of showing blank or unknown text in the status area. I still need to check that the state-to-icon or state-to-text mapping in the status item handles Inactive, Active and Normal.

While touching the class I also drop the Alrotra.CR50UI.DomainObjects using, which probably no longer has any consumer here. I should confirm nothing else in the file still relies on it before removing it. I am also adding a private ToolStripItemList field with an initial capacity of 10, next to m_ToolStripItemCollection, to hold the view's own tool strip items. Its use elsewhere in the class still needs wiring and a look.

A test should pin down three things. After initialization, the IONetworkCommunication item's State equals Inactive's name. Toggling the subscription on and off yields Active and then Inactive. A parameter value change that triggers UpdateSumParamState leaves ErrorTrace at Normal.